The end-of-day report screen shows wrong figures. The cash and credit card labels do not reflect the payments just loaded for the current cashier and till. They show whatever the payment data held before the refresh, so they are stale or zero. The category totals also look inflated when no daily table is selected. The screen should show cash and card totals taken from the freshly loaded payments, and category quantities and amounts counted exactly once. Cashiers rely on these numbers to reconcile their till.

Two separate faults sit in the same report method. In the category query, the SQL string always ends with a "union all SELECT" over frTezgahSatis, grouped by frUrun.kategoriKodu, with the same date and cancellation filters. The comment below it already admits that one category can come back as two rows, and the loop that follows adds every row into topMiktar and the other totals. That is fine when the first half of the query reads a daily table. When gunluk is empty, the first half probably reads frTezgahSatis itself, or at least overlaps with it. The union then counts the same sales twice, and every category total is inflated. I still need to confirm against how the table name is built from gunluk.

The fix I want is to append the union branch only when gunluk is not an empty string. The whole second SELECT, down to its GROUP BY, becomes a conditional expression that yields either that text or "". A simpler option would be switching to a plain "union", which drops duplicate rows. I reject it, because two legitimately different rows with equal values would then collapse. The parameter array (@ilkTarih, @sonTarih, @subeKodu) stays the same in both cases. Unused parameters are harmless to SqlClient, so the parameter list needs no change. I also reword the comment so it says the union only happens with a daily table.

The second fault is ordering. Right after lblTopTut is set, the code walks posDataSet1.Odeme.Rows and splits the rows into odemeNakit, where aciklama is "Nakit", and odemeKart, which takes everything else. It then writes lblCash and lblCreditCard from those sums. The comment there even says Odeme is read before it gets filled further down. On the first run the labels show £0, and on later runs they show the previous refresh's data. I move the whole block, the declarations, the loop and both label assignments, to just after the dtVeriDoldur call that fills Odeme with the @kasiyerAdi and @posKasa parameters, and just before KasaHareket is filled. I keep the logic as is. Moving is better than calling the fill earlier, because the surrounding fill order and the discount query in between do not depend on Odeme.

Edge cases matter here. If Odeme comes back empty, both labels should read £0. Any aciklama that is not exactly "Nakit" still counts as card, which is unchanged behaviour. I should check that nothing between the old and new positions reads odemeNakit or odemeKart. If something does, moving the declarations would break compilation.

For tests, I would run the report twice with different cashiers and check the cash and card labels each time. They should match the sum of that cashier's Odeme rows for the run, with nothing carried over. I would also run the category totals with gunluk set and with it empty, and compare against a direct count of the sales.